The integer question control uses local variable names that hide what they hold. GotAnswerForThisResults, IAnswer, UAnswer and oAnswer give no clue which value is the resumed unfinished answer, which is the last authorised answer shown as "Previously", and which is the value being stored. This makes the "Previously" comparison hard to follow and easy to break. The wanted outcome is names that say what each value is and that match the wording in the other question controls, with no change in behaviour: same defaults, same resume, same colours and markers, same stored value.

When the text box is built, the control first applies the profile default. It then calls qc.form.GetLastResult with a null option and gets back a string plus an out flag. If the flag is set, the box takes the stored answer from an unfinished earlier submit. After that, GetLastResultAuthorised returns the last authorised value. If that value is not null, the control shows "Previously:" with a label. The label is maroon when the value equals the current box text, which becomes QuestionControl.PreviousSame, and red otherwise. QuestionControl.PreviousEmpty is appended when the authorised value was empty. Store trims the text and reports it with an empty option name.

Nothing here is broken. The problem is the names. IAnswer and UAnswer read like typos of each other. GotAnswerForThisResults suggests an answer was found when the flag only tells whether any last values exist. oAnswer is unclear. I'll rename them to LastValue, AnyLastValues, LastAuthorisedValue, LastAuthorisedValueWasEmpty and answer. The same vocabulary is going into the selector, hidden-field and other controls: AnyLastValues replaces LempoError there, lastAuthorisedValue is already used in the selector, and PreviousAnswerWasEmpty replaces UAnswerWasEmpty. Keeping one set of names across the controls makes them easier to compare.

I considered pulling the "Previously" block into a shared helper, since several controls repeat it. That would change structure and needs careful checking of each caller's ordering. One example is where the empty marker is appended relative to the same-marker swap. Renaming only is the lower-risk step. One thing still needs care. LastAuthorisedValue is reassigned to the PreviousSame text, so the empty flag must still be captured before that reassignment. The comparison must also still run against the box text after the default or resumed value has been applied. I'm keeping both orderings exactly as they are.

Since only names change, behaviour should be identical. A test should render the control in four cases: with no last result, with a resumed value, with an authorised value equal to the current text, and with an empty authorised value. It should check the box text, the label text and colour, and that Store reports the trimmed text.